Reading a schematic sheet through the design utilities' ReadSchDoc still goes through the old SchDataModel singleton. The rest of the core, including the sheet cache and the detach/reload path, already uses SchDataModel2. Sheets loaded here should come from the same model and cache as everything else, so the same file is not tracked in two places.

ReadSchDoc currently forwards to SchDataModel.Instance.ImportSheet, passing an empty load event handler, the cached-sheet flag, the unique-id provider, the project's sheet id, and the optional cancellation token. Elsewhere in the project code, the detach path already calls SchDataModel2.Instance.ProcessSheetUsingEventHandler. SchDataModel2 also owns the sheet cache, with calls such as RemoveSheetFromCache and RenameSheetInCache. A sheet imported with useCachedSheetIfPossible through the old instance probably sits in a cache that those calls never touch. The clean fix is to send this call to SchDataModel2.Instance. Its ImportSheet takes the same arguments in the same order, so the signature of ReadSchDoc stays as it is.

Some callers may rely on behaviour that only the old model has. I still need to check that, because any such difference now changes their results. A test should import the same path twice with caching on and get the same SchDataSheet instance back. After removing that path from the cache, an import should return a fresh sheet.